Some spots in this file carry noise that does nothing: a cast of a freshly built JSON object to the type it already has, an extra pair of braces wrapping the whole body of the WPF image fallback, and an integer cast on the EXIF orientation byte before it is matched against 3, 6 and 8. They make the code harder to read and draw analyzer hints. The wanted result is the same code without these redundancies, with identical behaviour for chat messages, the WPF fallback decode and photo rotation.

Right now the code that builds the user message wraps `new JsonObject { ["role"] = "user", ["content"] = contenido }` in a `(JsonObject)` cast. The expression is already a JsonObject, so the cast adds nothing. In `AbrirConWic` the method body opens a bare block, and only inside it comes the `using` over `File.OpenRead(ruta)`. That outer block has no scope purpose and just adds indentation. In the EXIF handling, `GetPropertyItem(0x0112).Value[0]` is a byte that gets cast to int before the switch on 3, 6 and 8.

I'm removing each of these and changing nothing else. For the message I drop the cast and leave `var`, so the type is still inferred as JsonObject. For `AbrirConWic` I make the `using` the top statement of the method and move its contents out one indentation level. The decoder with `BitmapCacheOption.OnLoad`, the PNG re-encode, the MemoryStream that stays open, and the return of `Image.FromStream` all stay as they are, comments included. When the using block ends, `entrada` is still disposed before the method returns, as it is today. I thought about going further, for example rewriting it as a using declaration, but I'd rather keep this to removing redundancy than change the method's structure.

The orientation cast is the only one of the three that changes a type. Without it, `orient` becomes a byte instead of an int. The switch arms are the constant patterns 3, 6 and 8, which fit in a byte, so they still compile and match the same values, and the discard arm still catches everything else. The chosen RotateFlipType is the same for every input, and nothing else in the shown code reads `orient`.

The same kind of cleanup is happening nearby: a dialog that was aliased just so it could be disposed now uses a plain using declaration, and a concatenated literal is collapsed into one string. None of this should need new tests. What existing coverage, or a quick manual check, should confirm is that photos with EXIF orientation 3, 6 and 8 are rotated by 180, 90 and 270 degrees, that other values leave the image alone, that the WPF fallback still opens a file and returns a usable image, and that the chat request payload serializes exactly as it did before.